In the barcode parsing, the local variables holding the field settings have misleading names. The value read from COMPANY_CODE_LENGTH is stored in a variable named like a position, and COMPANY_CODE_OFFSET in one ending in "_start". The asset, subnumber and equipment fields follow the same pattern. This makes the Substring calls and the padding calculation hard to check at a glance, and it invites mixing up offset and length. The names should say plainly which value is an offset and which is a length, matching the parameter names. Parsing behaviour must stay exactly the same.

Inside the try block, the code reads eight parameters through talletoDB.GetXvalueParameterDB. Each of the four fields (company code, asset, subnumber, equipment) has a _LENGTH and an _OFFSET value, and each is converted with Convert.ToInt32. The lengths go into variables like pos_company_code and the offsets into pos_company_code_start. The code then takes the largest offset and the largest length, pads pScanText on the right with spaces to their sum, and cuts each field out with Substring(offset, length). The logic is fine. The problem is the names: "pos_asset" reads like a position but holds a length, so every Substring call looks as if it might have its arguments swapped.

The simplest fix is to name each local after the parameter it comes from, such as company_code_length and company_code_offset. Then each Substring call reads as offset then length, matching the method's signature. I'll also rename the two aggregates. pos_scan_start becomes max_offset and pos_scan becomes max_length, so that scan_length = max_offset + max_length shows what it computes. I'm not adding a helper to read each offset and length pair, and I'm not changing how the padding is computed. A helper would be a behaviour-neutral refactor too, but it widens the change beyond what's needed to make the code readable.

On edge cases, nothing changes, and that is the point. The padding still uses the largest offset plus the largest length. That is at least as large as any single field's offset plus length, so every Substring stays within the padded string for non-negative values. Negative or non-numeric parameter values still make Convert.ToInt32 or Substring throw. That is still caught by the existing catch (Exception ex), whose handling I'm not touching. buchungsKreis, asset, subnumber and equipment receive the same values as before for every input. The German comment about computing field positions from digit count and position still describes the idea, so I'll leave it.

These locals are declared inside the try block, so their scope ends there and no other code can refer to them. I should still do a quick search of the file for the old names to make sure nothing with the same spelling is left unrenamed. No other file needs to change.

A test should pin the parsing result rather than the names. I'd configure known offsets and lengths for the four fields and feed in a full-length barcode. Then I'd assert the exact company code, asset, subnumber and equipment substrings. A second case should use a barcode shorter than the largest offset plus the largest length, to check that the padding still prevents an exception and that the trailing fields come back filled with spaces. Running both cases before and after the rename should give identical results.